The designer initialization code for the info form is cluttered with explicit casts on the layout calls and on adding children to the panel control. Each call to suspend or resume layout on the panel and its sub-panels (serial number, firmware, modules, seal status) is wrapped in a cast to a base type, sometimes a fully qualified one. This makes the generated setup code hard to read and hard to diff. I want these calls written plainly against the fields themselves, with exactly the same behaviour. This fits the wider cleanup of needless casts across the viewer.

Today InitializeComponent casts uiElementPanelControl1 to Renvaren.UIElements.Controls.UIElementControl before it calls SuspendElementLayout and ResumeElementLayout(false). It casts the same field to UIElementPanelControl before it adds pGrid and pPagePanel to Children. It also casts serialNumber1, firmwarePanel1, modulesPanel1 and sealStatusPanel1 to UIElement around SuspendLayout and ResumeLayout. These casts look like upcasts, so the compiler probably resolves the same members without them. I am dropping them and calling the members on the fields directly, as the other files in this cleanup do for int, Image and similar redundant casts.

The risk is member hiding. If a derived type declares its own SuspendLayout or ResumeLayout with `new`, then removing the cast changes which method gets bound, even though it still compiles. I still need to check that FirmwarePanel, ModulesPanel, SealStatusPanel and the serial number control do not shadow these methods. I also need to check that UIElementPanelControl exposes Children and the element-layout methods as ordinary inherited members. If any of them hides a member, I keep the cast for that call only. The order of the suspend and resume calls, and the false argument to ResumeElementLayout, stay exactly as they are. The base.SuspendLayout and base.ResumeLayout(false) calls stay as well.

Nothing else in the form needs to change. Designer code like this can be regenerated, so I keep the edit limited to removing casts. That way a later regeneration will not conflict with it in any meaningful way. There is little to unit test. The check that matters is that the project builds and the form opens maximized, with the grid and page panel laid out as before, and that the four sub-panels render their content after the layout resumes.